The language-switching code that fills UI labels is cluttered with redundant conversions. Localized strings from StringUI are passed through ToString() or prefixed with an empty string before being assigned to text fields, and some instantiated objects are cast to a type they already have. This noise makes the localization code harder to read and review. The labels, dialogs and shop texts must keep showing exactly the same strings under the same language settings as they do today.

In the level-select screen, when TiengViet is 1 and TiengAnh is 0, the code sets txtDialog, txtShop, txtQues, txtConfirm and txtClose from StringUI.TiengViet. When TiengViet is 0 and TiengAnh is 1, it sets them from StringUI.TiengAnh. Every value goes through ToString() before assignment. The fields are assigned straight to .text, so they are probably already strings, which makes ToString() a no-op. Other scripts do the same thing in their own ways: ButtonBuy and Menu prepend "" to the same values, and GameSceneControl calls ToString() on every label. So I'll do one cleanup across the project rather than fix only this file. Nearby I'll also drop the redundant `as GameObject` casts after Instantiate in Slasher, and a GetComponent lookup in ManagerCharFocus that returns the component holderBtn already refers to.

One edge case needs checking. If any StringUI field were null, ToString() would throw, while the "" + form would produce an empty string. Assigning the value directly passes null through to the text component. If the fields are initialized constants or literals, this can't happen, but I should confirm that. The branch conditions and the language precedence stay as they are, including English winning in ButtonBuy when both flags are set. A test should pin down that, for each language flag combination, every label shows the same text as before.